The credential loader reads a company code from the third line of the saved data, but the local variable holding it is called companyName. The name misleads anyone reading or editing the code. It should match what it holds and the CompanyCode property it fills.

In CredentialsStorage.GetSavedCredentials the saved data is split into lines. The first line becomes email, the second becomes password, and the third goes into a local named companyName. That value is blanked to null when it is whitespace and then assigned to CompanyCode on the CredentialsBundle. The comment above the declaration already says the value is the company code. So the only problem is the name. It suggests a display name when the value is actually a code, and someone could easily confuse it with a real company-name field later.

I'm renaming the local to companyCode everywhere it appears in this method: the declaration, the length check on data, the whitespace check and the property assignment. Behaviour stays exactly the same. The value still comes from data[2] only when data.Length > 2, and it still becomes null when it is blank. Since the local is scoped to the method, nothing else needs to change. Any existing test that checks CompanyCode for three-line, two-line and blank-third-line input should still pass unchanged.